The page code that manages the user's own bikes is harder to read than it needs to be. The captured synchronization context has a one-letter name that hides its purpose. The view model is cast to a base type just to call its disappearing hook. We want clearer, simpler code with the same behaviour when the page appears and disappears.

In OnAppearing I capture SynchronizationContext.Current into a local called c. The posting delegate handed to MyBikesPageViewModel then calls c.Post(d, obj) so that handlers run on the thread that ran OnAppearing, normally the UI thread. The name says nothing about that, so I'll call it mainThreadContext. Posting stays asynchronous on the same captured context, so only the name changes.

In OnDisappearing I await ((BikesViewModel)m_oViewModel).OnDisappearing(), and a comment explains that the cast makes BikesViewModel's member the one used. I'd rather call m_oViewModel.OnDisappearing() directly, as I'm also doing on the bikes-at-station page. Before I drop the cast I need to check how MyBikesPageViewModel relates to BikesViewModel. If it hides OnDisappearing with its own non-override member, the direct call would run a different method. If it inherits or overrides the member, the call is equivalent and the cast and its comment can go. The early return when there's nothing to notify stays as it is. A test should check that leaving the page still unregisters the view model from model events, and that posted handlers still run on the captured context.